Two problems with embedded function panels. When creating a panel's control fails, the caller is still told the panel loaded successfully. When closing all panels, a panel that refuses to close (for example, the user cancels) keeps being picked again and again, so the close-all operation never finishes. Creation failures should be reported as failures, and close-all should stop when a panel stays open.

In the creation path, the continuation after the control-creation operation calls `controlFunction.ControlLoaded()` and completes the context no matter how that operation ended. A failed creation therefore looks like success to the caller, and the control is marked loaded when it probably isn't. I'll check `operation.IsFailed` first. If it failed, I'll set an `FdtOperationFailedException` on the context naming the embedded function's `InstanceId` and return, skipping both `ControlLoaded` and the completion.

`CloseAllEmbeddedFunctionsAsync` closes panels strictly one at a time, always the most recently opened non-dynamic one. It recurses from each close callback. If a close does not remove the panel from `_OpenEmbeddedFunctions`, the next pass selects the same panel and asks again, with no end.

In the callback I'll look up `functionInfo.InstanceId` in `_OpenEmbeddedFunctions` under the same lock. If it is still there, I'll complete the context and stop; otherwise recursion continues. Skipping the stubborn panel and moving on to older ones would be an alternative. I prefer stopping, because a refused close usually means the user wants to keep working, and the caller can still see that something is open. I'll update the doc comment to describe this new stopping condition.

Tests should cover three cases. A failed creation must fault the context and must not call `ControlLoaded`. A close-all where one close leaves its panel open must complete after exactly one attempt on that panel. A normal close-all must still empty all the non-dynamic panels.